The shared-parameter names and GUIDs used to store per-document data, such as the materials database, are repeated as string literals in several places. A typo in any one copy would silently lose saved data. They should be defined once and reused everywhere.

Right now `DeserializeMaterialDatabase` builds a `Guid` from a literal "F2B760CA-…" string to read the per-document parameter. The save path builds the same literal again and passes the name "RevigoMaterials" to `setPerDocParameter`. The shared-parameter setup code repeats that GUID and name, plus the settings and settings-version pairs, in a switch that maps each parameter name to its correct GUID. It also repeats the "RevigoParameters" group name. If any copy drifts, the reader and writer stop agreeing, and documents that were already saved would no longer find their stored materials.

I'm keeping each value as a `const string` in one constants class, not as a `static readonly Guid`. The switch needs compile-time constants for its case labels, so the call sites still wrap the string in `new Guid(...)`. The values must stay exactly the same, or existing documents break.

The last switch case compares a name against a GUID string. That is unclear and needs its own look.

A test should check that a save followed by a load still finds the materials parameter. It should also check that each constant equals the literal it replaces.